When an object moves with a slow turn toward its direction of travel (lookRotSpeed above 0), the rotate object does not steadily close in on the heading. It should turn a little each step until it faces the way it moves, for example when the mover's own body is never rotated.

The slow-turn branch in ObjMove slerps rotObj's rotation starting from this object's transform.rotation toward the LookRotation of the flattened moveDir. The comment above it even says so. When rotObj is a separate child and the parent is never rotated, the start point is the same every frame. The result is a fixed rotation lookRotSpeed of the way from the parent's orientation, never the full heading. With lookRotSpeed at 0.1 that stays far from facing the target. The fix is to interpolate from rotObj.transform.rotation itself, so each frame closes a fraction of the remaining gap and it converges over time. The comment explaining the old behaviour goes away with it.

When rotObj is this object, the two forms are identical, so that case is unaffected. A test should build a mover with a child body as rotObj, a target on +x, LOOK_AT_TARGET_ROT_ONLY on and lookRotSpeed at 0.1. After a second of simulation, the body's forward should be within a degree of +x.